The node-extend and node-arg subclasses, CNodeExtendProperties among them, cannot be built directly with their tracer, trace flag, index, segment arguments, extend definition and protocol version. Each one should accept these and pass them to its base class, so it can be created the same way as its parent.

CNodeExtendProperties derives from CNodeExtend, and today it has no constructor that takes the tracer, the trace-on flag, the index, the CSegmentArgs, the CDefNodeExtend and the protocol version. That means whatever builds these nodes, probably a factory elsewhere in the protocol package, cannot make one with that full set of arguments. The same gap exists in the sibling classes: Binary, Resu, TextUtf8, Property, Property2, Properties2, the Tbl family, and the CNodeArgTbl branch. So I'm adding a matching internal constructor to each one. It just calls base with the same six values (four for the CNodeArgTbl branch) and keeps the existing fields and methods as they are.

Internal is enough, because creation stays inside the assembly. CNodeExtendTblResu is the exception: it also needs an action id, which it stores in pActionId. I still need to check that CNodeExtend and CNodeArg have the matching protected or internal constructors. Each subclass's constructor must pass to its direct parent, for example CNodeExtendProperties2 calls into CNodeExtendProperties. A test should build a properties extend through the factory and check that the protocol version and definition reach the base.